The smeared tendon spacing row no longer builds. It imports a namespace that is going away, and it calls `EC2DetailingChecker.BuildMinimumTendonSpacing` with the old argument list. It should build again and give exactly the same results as before, with no test-evidence relief for a failing row.

`TendonSpacingRow` imports `ZalroNo.Section.Analysis.RebarAndTendons`. That import is probably unused now and belongs to the same cleanup of unused usings elsewhere. The row calls `BuildMinimumTendonSpacing(rule, direction, diameter, s_clear, aggregateSize_mm)`, but the checker probably now takes one more trailing argument. Judging by the comment below the call, that argument likely carries the test evidence the discrete rule can lean on. The smeared row deliberately gets no such latitude, so I pass `null` explicitly.

I could instead make the parameter optional in the checker. I prefer the explicit `null` because it makes the "no evidence here" decision visible at this call site, and a reader sees it next to the comment. I keep diameter before `s_clear`, as the existing comment notes. Other callers of the checker probably need the same update, so I still need to look at them.

A test should pin down that a failing smeared row still comes back failing, unchanged. A passing row should produce the same result as before.